The audio controller's event handlers, and the handlers in the other components that listen to the same actor and crown events, name their parameters with placeholders such as arg1, arg2, arg3 and obj. Nothing in the signatures says which argument is the player who died and which is the killer, who carried the crown and who knocked it off, or who owned a ricocheting shot before and after. Each handler's parameters should say what they carry, and the names should match across all listeners, so the events can be read and used correctly without digging into where they are raised.

Right now every handler in the audio controller takes generic parameters. OnActorDie takes arg1 through arg4, OnActorLoseCrown and OnShotRicochet take arg1 through arg3, the single-player handlers take arg1 and arg2, and OnCrownSnatched takes obj. In this file the handlers use no argument except the final Vector3, to place a sound, so the placeholders do no harm here. The same signatures appear in the statistics controller, the music controller, the player HUD and the crown, though, and in the statistics controller the meaning of each PlayerIndex matters. The statistics controller needs a doc comment just to explain that arg2 of a ricochet is the shot's new owner. It also credits crown removal to arg2 and passes arg1 and arg2 to AddKillDeath, and nothing in those lines tells a reader whether that is right.

The placeholder names are probably what an IDE generates when it stubs a handler for an Action-style event, whose type parameters carry no names. C# does not require a handler's parameter names to match the event's declaration, because method-group conversion ignores names. That means I can rename them freely in every listener without touching the events or their subscriptions, and nothing changes at runtime.

I take the meanings from what the code already relies on. The ricochet event carries the old owner, the new owner and a position, as the statistics comment says. Losing the crown carries the carrier, the attacker and a position, since the attacker is the one credited with the removal. Death carries who died, who killed, the attack type and a position, in the order AddKillDeath receives them. For the two-argument events I use pi and pos, and the crown snatch gets pi. I use the same names in every listener so that a search for a handler finds matching signatures everywhere. The snake_case names such as who_died do not follow the usual C# camelCase. If the project has a convention elsewhere, that still needs a look, but for now consistency across the listeners matters more than the casing.

The same renaming goes into the other four components. In the statistics controller, the ricochet doc comment gets rewritten to refer to new_owner by name instead of explaining what arg2 means. The wall-shot comment stays as it is, and so do the Debug.Log calls in the wall handlers. The audio OnShotRicochet and OnCrownSnatched still play at Crown.instance.transform.position and not at a position taken from the event. Renaming does not alter that, and whether ricochets should sound at the crown is a separate question worth checking later.

The one real risk is a name that contradicts the actual order in which the event is raised. If the death event actually passed the killer first, calling the first parameter who_died would put a wrong label on top of code that already works. So before committing to the names I will check where onDie, onLoseCrown and the ricochet event are invoked and confirm the argument order. The statistics code already depends on that order, which is some evidence, but I still need to confirm it at the invocation sites.

There is no behaviour to test beyond the project compiling and the handlers staying subscribed. Any test worth having is about the statistics. A ricochet should credit the new owner, a crown loss should credit the attacker, and a death should record the victim and the killer in that order. Those tests stay valid after the rename and would catch it if the names and the raising order ever disagreed.